Today a visibility condition based on state can only watch a long-typed parameter. A parameter that has device states but is not long-typed cannot make a control show or hide. Plugins then have to drop the condition or wrap the parameter somehow. A condition should accept any parameter that exposes device states, whether it takes one required state or several alternative states. It should keep its current behaviour: it records its starting result and reports only real transitions. Existing long-based uses must keep working.

Both constructors of StateVisibilityCondition take an ILongParameter, and the condition keeps its watched parameters as an IEnumerable<ILongParameter>. For its setup it only needs two things. It subscribes to ValueChanged, and it evaluates IsFulfilled against the required states to seed _oldIsFulfilled. Requiring the long type is narrower than the job needs. It keeps out state parameters that share the device-states abstraction but have a different base type. My fix is to type the constructor argument and the _parameters field as IParameterWithDeviceStates, from the BaseTypes namespace.

I prefer this to per-type constructor overloads or an adapter. The condition cares about states, not about the storage type of the value, so widening to the state interface is the honest contract and keeps the class small. Some things need checking before I commit. IParameterWithDeviceStates must expose ValueChanged and whatever IsFulfilled and Parameter_ValueChanged read. If either of those uses a long-specific member, it has to switch to the state accessor. I also need to confirm that every existing caller passing an ILongParameter is also an IParameterWithDeviceStates. The Ssc4 source-selection call site is one of them. Otherwise those callers stop compiling. _multipleOrConditions stays keyed by ILongParameter, which probably serves a separate multi-parameter path. I leave it alone here and look at whether it should follow later.

A test should build a condition on a non-long state parameter and confirm that IsFulfilled follows its state for both the single-state and the multiple-state constructor. It should confirm that a change notification fires only when the result actually flips. It should also show that an existing long-based state parameter still drives visibility unchanged.